The log entry control crams the log text into a narrow slot next to the time. Longer messages get clipped at about half the row. Log text should get the full width of the item so entries are readable at a glance.

Today the item is 196 by 40 and holds two rows. label_Log sits at (2,2) and is only 110 wide. label_LogTime shares that top row at (114,2), 80 wide and right-aligned. label_LogDate fills the second row at (2,20), 192 wide. Over a third of the top row goes to the time, so any real message is cut short. The cleanest fix is to give label_Log the full 192 width that label_LogDate already uses. The time moves down to a third row at (114,38), keeping its 80 width and right alignment. To fit that row, the control grows from 40 to 58 tall, which is three 18-pixel rows plus a 2-pixel offset at the top and at the bottom.

I prefer this to shrinking the time label or dropping it, because the timestamp is still useful. Wrapping text in label_Log would need variable item heights. Taller items mean the container holding these controls probably shows fewer entries at once, so its layout needs a look. A check should confirm the labels don't overlap and that a long message runs across the whole width.